In the payments grid, when a user types an employee number and the lookup takes a moment, the result can land on the wrong line. If the user moves to another row, or rows are added, removed or re-sorted while the search runs, the name, branch, type "ANT", valid flag and line id get written onto whatever row is current, not the one that was edited. If the edited line was deleted in the meantime, data still gets written somewhere. The result should always go to the line that was edited, or be dropped if that line is gone. Otherwise payment lines end up with mismatched employees.

The employee-column handler awaits `clscom.Search_Empleado` and then writes its results. On a hit it uses `grid_pagos.Row`, the current cursor row. On a miss it uses `e.Row`, the index captured before the await. Neither is reliable after the await. The cursor may have moved to another line, and the captured index may now point at a different row if rows were inserted, deleted or sorted. So a found employee can fill the wrong line and take a fresh `m_last_lineaid`. A miss can zero out `empleado` and reset an unrelated line through `GridDetalle_ResetLinea`.

My fix is to hold on to the row object, `grid_pagos.Rows[e.Row]`, before awaiting. Afterwards I re-read its `Index`, which follows the row wherever it moved. I then use that one index on both branches. Just switching everything to `e.Row` would not be enough, because an index number does not survive structural changes. I assume a row that has been removed from the grid reports an index below 1 (0 would be the fixed header row). That needs a quick check against the C1FlexGrid documentation. If the index is below 1, I return without writing anything, and that also skips setting `m_edited`.

The `Select` call to the `suc` column should only run when the edited row is still the current one. Otherwise it would pull the user back from wherever they went. The doc comment needs updating to match. Tests should cover four cases. First, typing an employee, moving to another row before the search finishes, and checking that only the original row is filled. Second, sorting or inserting above it during the search. Third, deleting the row mid-search and checking that no row changes. Fourth, a miss on a moved row resetting only that row.